Every dependency resolver reports its outcome with its own status words. NuGet uses Installing, Resolved and ExceptionOccurred, Gradle uses Success, PartialResult and Failed, the legacy NuGet resolver uses Succeeded and Failed, and CPAN has its own set. Anything that reads these results has to special-case each package manager. Worse, when the NuGet CLI check fails, the NuGet resolver still reports "installing". I want all resolvers to report one shared set of outcomes: tool not available, full or partial results, failed to resolve, and not applicable. The NuGet resolver should say plainly when NuGet is unavailable.

Today the NuGet resolver sets the shared `_dependencyResolutionService` to Installing before it calls `IsUnableToResolveThroughCli`. The CLI-failure path returns early without touching the status, so a machine without a usable NuGet CLI reports Installing. The status becomes Resolved right after `ResolveDependencies` returns, and the catch block sets ExceptionOccurred. None of these names matches what Gradle, CPAN or the legacy NuGet resolver report for the same situations. The enum is being consolidated around one vocabulary, so this file has to move with it.

The mapping is straightforward. The pre-set status before the CLI check becomes NugetNotAvailable. That is what the early return really means, and it matches the GradleNotAvailable and CpanNotAvailable that the Gradle and CPAN resolvers move to. Resolved becomes FullResults, and ExceptionOccurred becomes FailedToResolve, which Gradle and the legacy resolver also move to. I considered keeping the old names and translating them to the new ones where results are consumed. I'm not doing that, because it keeps two vocabularies alive and the per-resolver special cases stay hidden in a mapping table. I keep the pre-set-then-overwrite pattern as it is. It is what guarantees that every exit path ends with a defined status. I update the comments so they name the new values and keep stating those guarantees.

The edge cases stay as they are, and the comments should describe them correctly. A restore with no lock file, or a lock file without target frameworks, still ends as FullResults with no dependencies. That is arguably generous, but changing it is a separate decision. When a lock file has target frameworks, its own status still replaces FullResults only after `GetResolvedDependencies` has filled the map. The catch path still sets the message prefix "NugetDependencyResolver failed - " together with the failure status.

The two public entry points also call `CollectExecutionTimeForManifestFileByFlowAsync`, with `nameof(DependencyResolver)` and `useAsynchronousLogExecutionTime: false`. I switch the flow name to the literal "DependencyResolver". It is probably safer not to depend on that type's name, and the literal keeps the recorded flow name exactly the same. I drop the async-logging argument, probably because the collector no longer takes it. I still need to check that the collector's default logs timing the same way `false` did, so timing behavior does not change quietly for NuGet.

Beyond this file, the other resolvers move to the same values: Gradle, the legacy NuGet resolver and CPAN. Gradle also changes its module type to Gradle, and CPAN checks `DependencyType.CPAN`. Whatever consumes `DependencyResolverStatus` downstream, such as reporting, serialization and any switch over the old values, needs a look so that no removed name is still referenced. Any persisted or wire form of the old strings needs a decision too.

Tests should cover each outcome of this resolver. If `IsUnableToResolveThroughCli` returns true, the result should be NugetNotAvailable with no dependencies. If restore returns no lock file, the result should be FullResults with an empty set. If restore throws, the result should be FailedToResolve, and the message should start with the expected prefix. Both entry points, the old tree and the new tree, should record execution time under the "DependencyResolver" flow with the Nuget module type.